The expiry pass for overwrite authorizations moves to ERROR every queue row in SOBRESCRIBIR that has no live authorization. That includes rows that never had one and are still waiting to be authorized, so they fail before anyone gets a chance to approve them. Only rows whose authorization actually expired unused should go to ERROR. Rows that are still waiting should stay in SOBRESCRIBIR.

The routine first marks overdue AUTORIZADA rows in CalveTix_lornerel_sobrescritura as CADUCADA. A second UPDATE then left-joins the queue (alias c) to any AUTORIZADA authorization with f_caducidad > NOW(). It sets c.estado='ERROR' wherever that join finds nothing. The join cannot tell "expired" from "never authorized", so a queue row in SOBRESCRIBIR with no authorization row at all is swept into ERROR along with the genuinely expired ones. I need the WHERE clause to also ask what happened to the authorization. Only rows whose most recent sobrescritura row, by highest id_sobre, is CADUCADA should move.

I check the latest row rather than "any CADUCADA exists". A row can have an old expired authorization followed by a newer one still in another state, and that one should not be failed on account of history. When no sobrescritura row exists, the correlated subquery yields NULL. The comparison is then not true, so the row stays in SOBRESCRIBIR, which is exactly the waiting case. The subquery reads the sobrescritura table, which is also part of the UPDATE's join but is not the one being SET. I should confirm MySQL accepts that without complaining about the target table. The return value still counts only expired authorizations. The comment above the statement gets updated to describe this. The test adds a queue row "031" in SOBRESCRIBIR with no authorization and asserts it is still SOBRESCRIBIR after the run. It also keeps the existing expired case ("030") asserting CADUCADA and ERROR.